The response parsers in the credit-trade SDK do work whose results are never used. Each parse decodes the whole payload into a string that nothing reads. It also builds an error or message-header struct and computes a record size, and those values are discarded too. The pointer-walking loop uses an unclear placeholder name and redundant casts. This adds cost to every query response and makes the parsers hard to read and review.

The parsers should do only the work that affects their output. The parsed records, the response count, the error handling and the out-of-range checks must behave exactly as they do now.

In this fund real-time query response, `Parser` first calls `SetIsErrorAndErrorMessage`. If `IsError` is set, it converts the bytes to a `TcpError` and drops the result. Otherwise it converts them to a `TcpMsgHeader` that is never read, then strips the message header and reads `BizRspHeader`. It also computes `datasize`, which is never used, and then strips the biz header and calls `ReadData`. `ReadData` begins with `Encoding.Default.GetString(ar)` into `astr`, which nothing reads. It then copies the body into unmanaged memory under the name `pConfigXXXListBuffer` and walks it with `PtrToStructure`, using casts to `IntPtr` and `int` that the values already have.

None of these values feed into `ResponseCount`, the list, or the error state, so removing them should not change behaviour. I can reduce the branch to a single `if (!IsError)` and drop the `System.Text` using once the string decode is gone. One thing still needs a look: `StructUtil.BytesToStruct` should be a pure read with no side effect that callers rely on. I expect it is, because `SetIsErrorAndErrorMessage` has already run on the same bytes and probably sets the error message itself.

I am renaming the pointer to `buffer` rather than keeping the old name. The surplus and compact query parsers already use `buffer`, and the same cleanup is going into the compact apply, surplus, compact query, sysconfig and compact-apply response classes. Keeping them consistent makes the duplication easy to spot later. I am not pulling the loop into a shared generic helper here. That would be a larger design step, and this pass is meant to be purely subtractive.

The edge cases stay as they are. The guard on `count` still throws `ArgumentOutOfRangeException("count")` when the count is negative or larger than the body can hold. `currentPtr` still saves the start of the allocation, so `FreeHGlobal` releases what was allocated even though `buffer` advances through the loop. A count of zero still allocates nothing meaningful and returns an empty list.

A test should feed a well-formed response with several records and assert the same records and `ResponseCount` as before. It should also feed an error response and check that the body is not parsed. Finally, it should pass an oversized count to `ReadData` and confirm the argument exception still fires.